The rules that decide whether a season-pass holder may open a parking gate have no tests that pin them down. When a QR entry is refused, the app should report the reason that actually applies: wrong entrance, GPS off, too far away, pass inactive, pass expired, outside the allowed days, or season-pass-only lot. A pass should open its gates until it expires and not after. The unlock widget should offer the entrance and then, once the holder is parked, the exit. Without tests, any of these can regress unnoticed, and users would see the wrong message or a dead gate button.

The helpers already exist and are reachable from the tests. `TTParkingLotHelper.CheckLotAccess` takes a lot, a gate id, a location and a time, and returns a `ParkingLotErrorStatus`. `CheckSPGateUsable` answers whether a season-pass gate can be used at a given moment. `GetUnlockWidgetData` returns the gate the widget should show, along with an `UnlockWidgetErrorStatus`. Nothing checks their verdicts end to end against the test server, so I want two facts that start the server and phone and log in as `PassHolder`, then drive these helpers with real lot data.

For the QR path I fetch the lot through `urlSearchParkingLotByLocation` and deserialize a fresh `ParkingLotAccessObj` for every case except the season-pass-only one, which reuses the casual lot. Each case then breaks exactly one rule and leaves the rest intact, so the status I assert can only come from that rule. The happy case is gate 90011 with a location at the gate and the current time, which must give `none`. From there I change one input at a time. Gate 90021 belongs to Riverside, so it should give `wrongEntrance`. A null location should give `GPSoff`. A location at Riverside should give `tooFar`. Setting `isBleAccess` to 0 should give `SeasonPassInactive`.

Time is where this can go wrong. I parse `expiredDate` with the invariant culture as universal, so one minute past expiry is a reliable `SeasonPassExpired` whatever the machine's zone. For the weekday rule I build an `effectiveOn` whose first entry is tomorrow's day index, taken from the local day because the helper probably compares against local time. The string also carries a 7, which probably never matches a 0–6 day, so today should not be allowed and the result should be `invalidAccessTime`. Finally, a lot with no season pass at all should pass with `none`, and the same lot marked `isSeasonPassOnly` should give `SeasonPassOnly`.

For the gate-usability fact I load the lot with `GetSPGateParkingLotDataAsync` and expect exactly one. The pass should be usable one minute before expiry and not usable one minute after. With `effectiveOn` set to tomorrow only, the slot check should reject it. Passing `checkSlot: false` should accept it, which shows the day check is what failed. Switching BLE access off should then reject it even without the slot check. I use `DateTime.Now` here so the day index matches what the helper sees.

The widget part needs more care because it depends on state. Before entry, `GetUnlockWidgetData(11, 1001, ...)` should succeed and offer "B1 Entry". I then take the stored local lot and point `currentParkingLot` at lot 11. I build a `SelectedParkingData` from the stored building, season pass and first channel, and call `SendTxEntryLevel1`. It should succeed, and `CurrentParkingDetail` should record the season-pass rate type. After that the widget should offer "B1 Exit". `TransactionHelper` is a singleton, so I reset it in a `finally` block; otherwise a failed assertion would leave a parked state that leaks into other tests.

Nothing outside the test file needs to change. These facts should pin down the status each single broken rule produces, the exact minute the pass stops working, the fact that the weekday check can be switched off separately from the BLE flag, and the widget moving from entrance to exit once the transaction is recorded. The imports for culture, Newtonsoft serialization and the Essentials `Location` type come along with the tests.